In the numeric-only spinner text box, the caret jumps back to the start of the field while typing. This happens whenever the text is rewritten, including after a valid digit. Typing should feel normal: the caret should stay right after the character just typed, even when stray non-digits are stripped.

TbNumericOnly_TextChanged takes the current text, removes every character that isn't 0–9 with a regex, and assigns the result back to tb.Text. That assignment raises TextChanged again, and the second pass finds nothing to strip. But assigning Text also resets the caret to index 0. So every keystroke leaves the caret at the front, and the next digit goes in before the earlier ones. The fix is to remember where the caret should go before reassigning, then restore it afterwards.

The caret's raw index isn't right if characters before it get stripped. So I count the digits in the prefix up to tb.CaretIndex, run through the same regex, and use that count as the new index. The position then lands right after the same digit. The count can't exceed the length of the stripped text, so assigning it is in bounds. On the re-entrant pass nothing is stripped, so the caret stays where it is. Tests should cover typing a digit in the middle of the number, pasting a string with letters, and typing a minus sign. In each case the caret should sit after the last digit that was kept before it.